Update files may carry XML comments between their version blocks, for example to label a release. Nothing currently confirms that such a comment is passed over and the matching version's changes still reach the settings file. This should be guaranteed and protected against regressions.

`UpdateXml.applyChangesByVersion` takes a version, the update file path and the settings file path, and applies the matching version's Set entries to the settings. I still need to check how it walks the children of the update root. If it treats every child node as an element, for instance by casting or reading the `value` attribute, a comment node could throw or stop the loop before the real version is reached. If it filters to elements, comments are already harmless. Either way, the behaviour should be pinned by a test. Making update authors avoid comments would not be a workable fix.

The test writes an update file whose comment sits just before `<version value="1.1">` and whose text is also "1.1". That way, matching on node text instead of the attribute would also be caught. The settings start with a Mail port of 25. After applying 1.1 against them, the test asserts the file contains port="26". It uses a fixed folder under the temp path and overwrites both files on each run, so reruns start clean.